The patching code is full of stopwatches that are started and immediately thrown away, for example in DownloadPatchArchive, ExtractFiles and the JSON download helper. They measure nothing and only add clutter and unused imports. Remove this dead timing code so the patching paths are easier to read.

In this file, DownloadPatchArchive and ExtractFiles each begin with `_ = Stopwatch.StartNew();`. The result is discarded and never read, so no elapsed time is logged or compared. The `Stopwatch` alias and the `System.Diagnostics` using exist only to support these calls. They are probably leftovers from some timing work that was never finished. The same pattern shows up in the HttpClientExtension GetJson helper (`Stopwatch.StartNew().Start()`) and in the chunked download method, which has its own alias. I'm cleaning all of them up together so none are left behind.

I could instead make the stopwatches useful by reporting elapsed time through the progress callbacks. That would be a new feature, though, and nothing asks for it. Deleting them is the honest fix. Before dropping the `System.Diagnostics` using, I need to check that nothing else in this file uses that namespace, such as Debug or Process calls. Behaviour should not change at all: serialization, the HTTP call and zip extraction stay untouched. A build plus the existing patch flow passing is enough to confirm it.